The byte on PakImage that remembers each record's on-disk format is named `Compression`, but readers and writers store a record/pixel type code in it (types 3–7, WIL depth codes, legacy PAK format bytes). The name misleads people into reading it as a compression flag. It should be renamed so its meaning is clear, with read/save behaviour left unchanged.

Today PakImage keeps an internal byte called Compression next to Transparent, StorageWidth and StorageHeight. In this file the reader puts the record's type byte into it, and the writer checks PixelDepthFromType on it to decide whether the stored payload can go straight through. The same field holds a legacy format byte, next to a separate LegRleCompressed flag for real RLE, and an HGE type capped at 255. The WIL loader fills it from Etmir2Pak.RecordType(depth). So the value is really a record type, and real compression sits elsewhere (compressed, CompressOnSave, LegRleCompressed). Callers that read it as a compression flag will get it wrong.

I'll rename the field to RecordType. It matches Etmir2Pak.RecordType(depth), which already produces these values. I'm not adding a second field or a property alias, because that would leave two names for one byte. The field is internal, so every reference inside the assembly has to change in the same step: this file's reader and writer, the HGE, legacy and secondary PAK handlers, and LegacyWil. The compiler will catch any I miss. Nothing about behaviour should change. A round-trip test that moves only coordinates should still produce the same payload bytes for each supported format.